The island's PresentBox HUD button should open a present box dialog that can actually be used. Today the present box and present-get dialogs load as bare prefabs with no buttons, so they cannot be accepted or closed and tests cannot drive the present flow.

Right now the present box and present-get dialogs are registered with Prefab<T> under "Dialog/DialogPresentBox" and "Dialog/DialogPresentGet". That yields a GameObject carrying only the dialog component. The HUD now has a PresentBox button that UIController.Open turns into "Dialog" plus the name. The dialog it opens therefore has nothing the code can press: no way to accept several presents and no close button. The UI camera now sits apart with its own rays, so a test can tap real buttons, but only if they exist.

I'll register both through Dialog<T>, passing the button names the dialogs' code looks for. The box gets "AcceptMultiple" and "CloseButton", and the get dialog gets "CloseButton". The name drops the "Dialog/" folder, which the helper probably adds itself. I leave the second argument null and still need to check what it stands for. ShopDialog stays a plain prefab for now. A test should press PresentBox, see the dialog open, accept, close it, and get no exceptions.